The grid's tool tip class has two internal fields named bya and bxj. The names say nothing about their purpose, which is the point where the tip was requested and the bounds of the cell or header it describes. Readers have to rely on the summary comment to follow the placement logic. Give the fields names that state what they hold, with no change to where the tip shows.

In GridToolTip, bya is a Point for the place the tip was asked for, and bxj is a Rectangle for the item's bounds. The show path uses bya when it is not empty. Otherwise it uses the bottom-left corner of bxj, then converts that point with gridEX.PointToClient and calls toolTip.Show. I'm renaming them Location and ItemBounds, updating the class summary to match, and leaving the fallback rule alone: an empty location still means the tip goes at the item's Left, Bottom. This fits the same pass on LayoutRow and LayoutCard, where bza, bzd, byx, bys, byr and similar become Height, Bounds, Items, Record and Location.

The fields are internal, so I still need to check every caller in the assembly that sets bya or bxj before showing the tip, probably the cell and header hover code. Any caller I miss will fail to build, so nothing changes silently. A test should cover both cases: with an empty Location the tip sits at ItemBounds' bottom-left, and with a set Location the tip sits at that point, in client coordinates.